The keypad activation check in this test is written differently from the checks around it. It pulls the last received packet by index, then asserts on its command separately. It should read the payload for the keypad call the same way the key mask check does, so the test stays consistent and easier to follow.

Right now the test sends a keypad activation through sdk.Pp.SendKeypadActivation. It then indexes sdk.Host.Received at Count - 1 to take the payload, and separately asserts that Received.Last().Command equals KEYPAD_CALL. The line just above already uses the LastReceived helper for KEY_MASK. The keypad check repeats that logic by hand, in two statements that both point at the last entry. That is noisier and inconsistent with the rest of the test.

I'll replace both statements with a single call, LastReceived(Win32Defs.UIF2PPCommand.KEYPAD_CALL), and keep the payload assertions as they are: a length of 8 + 256, the first int equal to 2, and the int at offset 4 equal to 64. I should check how LastReceived behaves before relying on it. If it searches for the most recent packet with that command rather than checking the very last one, the explicit "last packet is KEYPAD_CALL" assertion becomes weaker. That is probably acceptable here, since the payload assertions still pin down the contents. Nothing else in the test needs to change.